The device pages in SubScene2 share two problems. First, received serial frames and log messages go through plain queues that are filled and drained from different threads. A Count check followed by Dequeue can race, so the worker can throw or mis-handle data. Second, the log view clears the whole document once it grows past the limit. After that, later messages can end up in a paragraph the view no longer displays, and the log seems to stop. Queue handling should be thread-safe, and logging should stay visible after a trim.

In this page, `que` holds incoming byte frames and `que1` holds `QueMode` log entries. `Quetimer_Elapsed` drains `que` on a timer thread by checking `Count > 0` and then calling `Dequeue`. A background task polls `que1` every 2 ms the same way. Both are plain `Queue<T>`, which does not guard concurrent access. Producers on other threads, probably the serial receive callbacks, can interleave with the check-then-dequeue and corrupt the queue or throw. I'll make both `ConcurrentQueue<T>` and collapse each check-and-take into one `TryDequeue`. That removes the window without adding locks around every enqueue. Enqueue calls keep the same name on `ConcurrentQueue`, but I still want to check the producer sites compile.

On the log side, the display timer appends a `Run` to a single `paragraph`. When `richTextBox1.Document.Blocks.Count` exceeds 5000, it clears every block. Since runs go into one paragraph rather than new blocks, that block-count test probably rarely fires. When it does fire, it detaches `paragraph`, and later runs go into a paragraph that is no longer in the document. I'll trim at the level that actually grows, clearing `paragraph.Inlines` once it has more than 5000 entries. The paragraph stays attached.

The clear-log routine re-adds `paragraph` to `Blocks` after adding an empty run. If the paragraph is still attached, that add can fail, so I'll add it only when `Blocks` does not already contain it. The sibling pages in the namespace follow the same pattern and need the same treatment. To test, push frames from several threads while draining and check that none are lost and nothing throws. Then log past the inline limit and confirm new text still appears.